When a printed intervention tag has a reason (its comments) taller than the printable area of the page, printing the interventions list does not finish. It keeps asking for new pages instead of putting the tag on a page. A tag with many lines of comments, printed on a short page, should come out on a single page and printing should stop. A small page size or a long reason must never stall the print job.

The page logic in PrintDocument_Interventions probably measures each tag's block, comments included, against the remaining margin height. If the block does not fit, it probably defers the block to the next page and requests more pages. A block taller than a whole empty page never fits, so it is deferred forever. The same kind of loop may also affect other documents printed on small cards, such as the questionnaire printed on six-by-four cards, so that path needs a look too. I prefer a simple rule: if a block is the first thing on a fresh page, print it there even if it overflows and gets clipped. Splitting the comments across pages is the other option, but it means tracking a partial block between PrintPage calls, which this case does not seem to need.

For the test, I insert a participant and one RFID intervention whose Comments hold 20 lines of "Retest step" text. I then init the document for May 2012 and print to an 850 by 500 page with a 650 by 300 margin. The test should pin down two things. First, exactly one page image is produced. Second, printing ends: a PrintPage handler counts pages and fails the assertion once the count reaches 10, so a regression fails instead of hanging the test run.